The Excel helper routines that read the active workbook's path, the active sheet's name, named ranges and similar details fail when Excel is running but nothing usable is open, for example with no workbook or no active sheet. Instead of returning empty results, they throw at the cleanup step. Callers in the add-in's form then surface an error rather than carrying on. The helpers should tolerate a missing workbook or worksheet, still release their COM objects properly, and return normally with nothing found.

Each of these helpers grabs xlApp and then possibly an xlWorkbook or xlWorksheet. The name or full path is read only inside a conditional block, which probably guards against the object being absent. The release calls after that block, though, are unconditional. When Excel has no active workbook or sheet, the reference stays null. Passing null to Marshal.FinalReleaseComObject or Marshal.ReleaseComObject throws, so the method fails during cleanup even though it had nothing to do.

The fix I want is the narrowest one: guard each workbook or worksheet release with a null check, in the four places it occurs. I considered restructuring into try/finally blocks or a shared release helper, but that changes more than the bug needs. The cleanup order also stays as it is: xlWorkbooks where present, then xlApp, then GC.Collect and WaitForPendingFinalizers. In the named-range routine, xlNames is already released inside its own block. Still, I should check whether xlWorkbooks or xlApp can also be null on these paths. If xlApp acquisition can fail, that needs a look too, though it is probably handled earlier.

The form code changes alongside this. It assigns this.filename explicitly and types the style name lists as List<string>. Those edits are independent of the null guards. A test should run each helper with Excel open and no workbook, or with no active sheet, and assert that no exception is thrown and that empty or default values come back. A second test with a workbook open should confirm the normal values are unchanged.